An entity built with any constructor other than the bool one throws a null reference error when its image slots are counted, when it is reset to its ten default slots, or when a new set of images is assigned through the property setter. All three only work if something has already built the internal image list. Callers should not need to know which constructor ran or touch the list first. Counting, resetting and assigning images should work on a freshly constructed entity.

The counting method, the method that fills ten slots and resets the zoom position and sizes, and the images property setter all go straight to the imagesList field. The comments in the counting method and the setter admit the list exists only after the bool constructor or a getter has run. So any other construction path leaves the field null, and the first Count, Add or ClearAndDispose throws. The ProductImagesListEntity getter already builds the list lazily when no constructor did. That is the single place that knows how to create it.

I could add a null check in each method, or build the list in every constructor. A null check would copy creation logic that the getter already owns. Changing constructors touches more code and still misses paths such as deserialization, which probably bypass them. So at the first touch in each of the three places I go through ProductImagesListEntity. In the counting loop, the condition now calls the getter, and the body can keep reading this.imagesList because the field is set by then. In the setter, ClearAndDispose goes through the getter, and the AddRange that follows can stay on the field. I will update the comments to drop the warning about needing the bool constructor. The old comments name the getter ProductEntityImagesList, which differs from the property I call. I should confirm which name the lazy getter really has. Calling the getter on every loop iteration costs only a null check once the list exists.

Tests should construct the entity without the bool constructor and check a few things. Counting returns 0 with no exception. The reset method leaves ten slots whose file names are independent copies. Setting the images property yields exactly the new items. The slot patterns (img, -, -), (-, -, -) and (-, thumb, zoom) should still count as 2.